The client table loader class has grown large, and four of its tables are the ones whose rows carry game logic of their own: open systems, festival activities, guides and experience guides. Their arrays, load calls and lookup methods are mixed in with dozens of plain config tables, which makes the guide-related code hard to find and review on its own. Please give these four tables a home of their own. Callers must keep using the same public fields and lookup methods, and the tables must still load with the rest from the same CSV files.

Right now DataBase declares OpenSystemDatas, FestivalAcitveDatas, GuildDatas and EXGuildDatas among its other public table arrays. It fills them in the same block as LoadingTips, ShieldWords and the rest, with Load<OpenSystemData>("OpenSystem"), Load<FestivalAcitveData>("FestivalActive"), Load<GuildData>("Guild") and Load<GuildData>("EXGuild"). Three lookups sit between the other query methods: getFestivalActiveDatasbyType filters by activeType, GetGuildDataByID finds a step by GuildID and GuildIndex, and GetEXGuildDataByID finds an entry by OpenLevel and OpenTaskID1. Nothing about them is wrong. They are simply scattered through a file that is mostly inert config.

I could move them into a separate class or component, but then every caller of DataBase.GetGuildDataByID and of the public arrays would have to change. Making DataBase a partial class and moving the fields and methods into a second file keeps every member name and signature exactly as it is, so callers need no change at all. For loading, the main body declares a partial void LoadGuideTables() and calls it at the end of the existing load block, after CameraCurves. The new part implements it with the same four Load calls. If that part is ever dropped, the call compiles away instead of breaking the build. Because the method is partial, it returns void and is private, which suits an internal load step.

There is one real behavioural difference. These four tables now load after all the others in that block, not in their old positions between ShieldWords and ActiveIcon. Load appears to read one file into one array, so the order probably does not matter. Still, I should check that nothing loaded later in the block reads these arrays, and that Load keeps no shared state between calls. The call sits inside the same block as the other loads, so whatever condition guards that block now guards these four tables exactly as before.

Unity serializes public fields from every part of a partial MonoBehaviour. The four arrays therefore remain serialized under the same names, and values already stored in scenes or prefabs should still bind. Their order in the inspector will probably move to after the fields declared in the main file, which is harmless. The main class must also carry the partial keyword, or the second part will not compile. I will tidy the blank lines left where the methods used to be. A quick search should confirm that no other partial declaration of DataBase already defines these names.

A test should run the normal initialisation and then check two things. First, that all four arrays have the same lengths and rows as the CSV files give. Second, that getFestivalActiveDatasbyType, GetGuildDataByID and GetEXGuildDataByID return the same entries as before for a known type, guide step, and level and mission pair, and null or an empty array when there is no match. It should also confirm that OpenSystemPageDatas and ActiveIconDatas, which were their neighbours, still load.